The game's CSV data tables store decimal values with a '.' point, but the loaders parse them with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, skill favor limits, cooldowns, effect values and similar numbers are read incorrectly or fail to parse. Table loading should give the same numbers on every device locale.

In the employ-skill loader, each row's limitFavor, cdWeek and every effect's value go through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The table is authored with '.', so on a locale such as German or French a value like "0.5" is either rejected with a FormatException or read as a very different number, depending on the culture's group separator. The same pattern probably appears in every CSV loader in the project, and one of them already has a comment noting that the separator depends on the device locale. The data format is fixed, so the parse should be fixed too. I pass CultureInfo.InvariantCulture at each call and add the System.Globalization using.

I prefer this over setting CultureInfo.CurrentCulture globally at startup. That would also change how UI text formats numbers and dates, and it would rely on startup order. Switching to float.TryParse would alter failure behaviour, which is out of scope here. The int.Parse calls and the event-id split are left alone. The enum parsing for effects is also untouched. Every other loader with a culture-sensitive float.Parse needs the same treatment, and the comment about locale dependence should be reworded. A test should load a row containing "0.5" with the current culture set to one that uses a comma, such as de-DE, and check that it yields 0.5f.